The configuration view models do not reflect edits made directly to the underlying mapping model. When a signal mapping's source country changes in the config, the matching view model raises no change notification, so bound UI goes stale. The view model should report the changed property, and a disposed manager should stop reacting to model changes.

The existing test builds a manager over a config and checks that SignalMappings and ObjectMappings each hold a single item. It checks that adding to manager.SignalMappings writes through to config.Mapping.SignalMappings, with From filled in. It does not check the other direction. So I want the test to cover it: after setting config.Mapping.SignalMappings[0].From.Country to "DE", the first VMSignalMapping should raise PropertyChanged with "Country". Getting that name means the wrapper has to listen to the nested From object, not just the mapping itself, and forward the inner property name unchanged.

The other thing to pin down is teardown. After manager.Dispose(), adding a new ObjectMapping to config.Mapping.ObjectMappings must not throw and must not reach the disposed manager. I'll add that model change at the end of the test. Whatever subscriptions support the forwarding probably need detaching in Dispose. That still needs a look in the view-model classes.